When loading client data from the Firebird GerencialG4 source, the whole load fails on data that is ordinary in real databases. A client document with no number, or an address with no city or country, throws and aborts the load. So does a client with more than four documents, more than three addresses, more than three phones, or more than one e-mail. The load should tolerate these cases. A missing document number should be kept as empty, a missing city or country should be kept as id 0, and every document, address, phone and e-mail a client has should be carried over.

The selection code reads DataTable rows and fills DTOs on the person objects held in `_pessoas`. There are two kinds of failure, and both end the load. The first is unchecked casts. `documento.Numero` is set with `(string)item.ItemArray[2]`, and the address city and country use `(int)item.ItemArray[7]` and `(int)item.ItemArray[8]`. When a column is null, the DataRow holds `DBNull.Value`, and casting that to string or int throws. The second is the fixed-size arrays. Documents get a `new DocumentoCompletoDto[4]`, addresses and phones get arrays of three, and e-mails get an array of one. Each new item goes in with `SetValue(x, total)`, where `total` counts the non-null entries. Once the array is full, `SetValue` is called with an index equal to the length and throws `IndexOutOfRangeException`.

For the nulls I follow the pattern the file already uses for `DataExpedicao`, which tests `!= DBNull.Value` before converting. `Numero` becomes null when the column is null. City and country become 0, because `IdMunicipio` and `IdPais` look like non-nullable ints. For those two I also switch from a direct unbox to `Convert.ToInt32`. A direct `(int)` unbox would throw if the provider returned a short or long, and `Convert.ToInt32` does not care. Whether 0 is an acceptable placeholder for the later G5 import still needs a look. I'd rather pass it on than lose the client.

For capacity, I could have just raised the initial sizes. That only moves the limit. Another option is to switch the DTO properties to `List<T>`, but that changes DTO types that other code probably uses, and this change should stay inside this file. So I keep the arrays and their initial sizes. Before each insert I check whether `total >= Length`. If it is, I replace the array with a copy one slot longer using `Concat(new T[1]).ToArray()`. Copying the array on every overflow is quadratic, but the counts per person are small, so simplicity wins. I reassign the property, not a local, so the grown array stays on the person.

There is an edge case to keep in mind. Counting non-null entries to find the next slot only works if the array never has holes, that is, nulls followed by filled entries. This loop fills from the front and never clears anything, so that holds. Grown arrays keep that property too, because the extra slot is appended at the end. The existing arrays still have trailing null slots when a person has fewer items than the initial size. That part does not change, and consumers probably already skip nulls.

I leave the rest of the behaviour alone. Rows whose owner is not in `_pessoas` are still skipped silently, the document type mapping stays the same, and an unknown address type still keeps the DTO default. I update the comments that describe the hard limits and the throwing casts, because they would become false.

A test should load a person with five documents, four addresses, four phones and two e-mails. It should check that every item is present, in row order, and that the load completes. It should also feed a document row with a null number and an address row with a null city and country, and assert that `Numero` is null, `IdMunicipio` and `IdPais` are 0, and the rest of the row is still mapped.